EventStateTemplateObject still carries special runtime-serialization handling for its private lock object, though the type is no longer meant to be round-tripped that way. The extra attribute and callback add noise. The lock should simply be an ordinary field created with each instance.

Right now mLock is marked [NonSerialized], with a comment explaining that an object cannot be serialized. A private method tagged [OnDeserialized] gives a deserialized copy a fresh lock. That only makes sense if the class goes through a formatter that honours those attributes and skips constructors. If the type is no longer serialized that way, both pieces are dead code and mislead readers about how instances are produced. I'll drop the attribute, its comment and the callback, and keep the field initializer, new object(), which covers every path that runs a constructor. I'll leave IsFirstNode and the constructor assignments as they are.

The risk is any remaining path that creates instances without running the constructor or field initializers. Such a path would now leave mLock null, and the first lock on it would throw. Before going ahead I need to check the other places that persist or clone EventStateTemplateObject, and whether the type still carries [Serializable]. A test should build an instance through every path the app really uses and lock on it without error.